In the debug build, pressing the screenshot keys during a level should save both the level's preview image and a set of test screenshots. Today the test screenshot path produces nothing, because no resolutions are configured and the feature is not switched on. We want one test screenshot per supported language at 1920x1080. These images are used for store and QA captures, and the flow should be covered by a test.

In the game setup, the test-screenshot resolution list is built as an empty list, and nothing enables test screenshots. Pressing TestScreenshot therefore has nothing to iterate over. I'll set the enabled flag from Setup.DebuggingEnabled, so only debugging builds take these captures. I'll seed the list with a single 1920x1080 entry rather than invent a settings UI, since one standard resolution covers the need. The preview screenshot probably already works, but it has no coverage, so the test should exercise both keys together.

The test boots with "debug", plays Level01, and sets the working directory to two levels above Engine.ResourcesRoot, the project root the editor runs from. The constant paths are probably relative to that root. It snapshots the existing files in C_TEST_SCREENSHOT_PATH first, so screenshots already on disk don't count. It then presses both keys and waits one frame. It asserts that Level01Preview.png exists under C_LEVEL_PREVIEW_PATH. The new files, with the timestamp suffix stripped, must be exactly "1920x1080 - <language>" for every entry in m_supportedLanguages. A finally block deletes the preview and the new shots so the repository stays clean even when an assertion fails. NoErrors runs last.